Many source files in the business services layer, including files in the Project namespace, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, keeps stale coupling between assemblies, and makes refactoring and reviews harder. Each file should import only what it actually uses.

This Project file imports several namespaces that nothing in it references any more. On the CommonServices side these are BO.Utilities, the cache-refresh and security cache-refresh namespaces, BO.ClientSession and DataPortalServiceReference. On the BusinessServices side they are Logging, Project.CacheRefresh and Security. They probably stayed behind after the code that needed them moved elsewhere. I am dropping only these and keeping BO, BO.Data, DbCache, Extensions, Enumerations and Csla.Data. Removing usings does not change behaviour, but it can break compilation if some type or extension method silently resolves through one of them. So I still need to check the body for extension calls, because those depend on usings in a way that is easy to miss.

The same cleanup goes across sibling files in Engagement, Budget, Country, Request, Resource and Timesheet. I am doing a pure removal and not reorganising namespaces, so the change stays easy to review. No new test is needed. The check is that the whole solution builds cleanly with no new warnings or ambiguous-reference errors, and that the existing tests still pass.